In the P0101 form (START), two controls do nothing today. Ticking the B checkbox, or any other load case A to F, leaves that load case's input fields locked, so a second load case cannot be entered or calculated. Picking another nominal size in the LB1 list also leaves the size, the length and the weight of the old size in the fields. The next calculation then uses the wrong length for thermal expansion. Both controls should take effect as soon as the user changes them, and tests should hold that behaviour for the 803 example.

The form already has the building blocks. There is a routine that enables or locks a load case's fields, LastfallVerwalten. There is one that refreshes dimensions from a chosen list entry, InfosAktualiesieren. There is ErgebnisClear for stale results. Nothing calls these from the CB_A..CB_F checkboxes or from LB1, so the controls have no effect. I plan one shared CheckedChanged handler for all six checkboxes. It toggles the fields from sender.Checked and clears results only when NichtAusfuehren is false, so loading a file does not wipe anything. For LB1 I add a SelectedIndexChanged handler. It returns early while NichtAusfuehren is set, when the index is negative, or when the index equals bau.form1_dnpos. The calculation probably rebuilds and reselects the list, and without these guards it would re-trigger itself and overwrite values. Otherwise the handler refreshes the fields for "LB1" and clears the results.

I could instead wire the refresh into Berechnen itself. I don't want that: the user should see the new DN 400 values before calculating, and the calculation already sets LB1 by itself.

The tests pin down behaviour on Lastfall803. First, TextB_pb starts disabled. After CB_B is ticked, the B name, pressure, temperature and mass-flow fields are enabled. With 12, 300 and 8 entered, the calculation gives bau.Berechnet = 2. Velocity for A falls in 65–80 and for B in 40–65, and the report carries the B label. Second, at 270 °C design temperature the expansion is 0.000012 × 275 × 250. Selecting index 1 then shows DN 400 with length 440 and weight 240. Recalculating gives form1_dn = 400 and expansion based on 440. Both tests assert that no dialogs appear and reset the save flag at the end.